The issuer screens name the auction-quantity label field `lblAuctionAmoint`, a misspelling of "Amount". A similar typo, `btnAlramConnectMgmt`, exists in the main toolbar. Spell these identifiers correctly across the client so the code reads cleanly and searches find them. Nothing the user sees should change.

The protected field is declared as `lblAuctionAmoint` on the shared issuer base form. The subclasses use it when the market type switches. One case sets its text to "발행예정수량", shows and enables `speAuctionMax`, and disables `speIssueRate`. The fixed-auction branch sets the text to "발행최대수량" and hides the max limit. The buyback form assigns "환매예정수량" to the same label. The misspelling is only in the identifier. Rendering is unaffected, but the name is easy to mistype or miss in a search. The fix is a plain rename, not a wrapper or alias, because the field is protected and every use is inside this client.

The rename must happen everywhere at once, or the build breaks. That covers the declaration, every subclass, and the designer code, and I still need to check the designer's `Name` assignments and any .resx keys. The same sweep fixes `btnAlarmConnectMgmt` in the main form. The name of its click handler, `btnAlramConnectMgmt_Click`, still needs a look. A clean compile plus a check that the label text still switches per market type is enough.